The wrapper methods around the native object are cluttered with boilerplate. Nearly every one declares a local result, assigns the native call to it on the next line, then returns it. The two callback forwarders also copy a field into a local just to pass it on. This noise makes the file long and hides the parts that matter: the null-pointer guard, the error codes and the exception handling. I want these bodies simplified so each one reads as what it is. Behaviour must stay exactly the same, including return values, error codes and the order of calls in Start and Stop.

Each forwarding method has the same shape. It checks the native pointer, returns -311 (or -311.0 for the double-returning GetSysByte and GetSysByteEx) if there is none, then calls a method on pUse and returns the result inside a try/catch. The call itself is split into three lines: a bare `int result;` or `double result;`, an assignment, and a return. Nothing happens between the assignment and the return, so the local adds nothing. The fix is to return the native call directly in CreateMsg, CreateReplyMsg, OpenListItem, CloseListItem, SendMsg, SendMsgEx, CloseMsg, AbortMsg, AddListItem, the SendS9Fx family, the Get* accessors, get_LogRetention, SetLogDelTime and GetMsgQueSize.

Start and Stop are different, because work happens after the native call returns. Start sets m_bStarted after calling pUse->Start. Stop frees both GCHandles after pUse->Stop and then forces a collection. The comment there explains why the native Stop has to run before the handles are freed. So those two keep a named result, and I only merge its declaration with its initialization. Returning early in either one would change the order, and that is the one thing I must not touch.

GetListItem needs care. Its result is cast to short and then widened back to int, and the comment spells out the effect: 70000 comes back as 4464. A direct return of `(short)pUse->GetListItem(lMsgId)` from an int-returning method keeps that same conversion. I keep the cast and the comment as they are. This is a readability cleanup, so it is not the place to change what any method returns, and the comment stays next to the expression it describes.

For the double methods, returning the native value directly gives the same implicit conversion to the declared return type that the old assignment gave. The int methods have no conversion issue as long as each native call returns int, as the old `int result =` assignment already required. The try/catch blocks stay unchanged, so an exception from a native call still reaches the same handler.

In OnFireEvent and OnFireMsg, the local pMyClass only held m_ipEvent or m_ipMsg for one use. The delegate field is already copied into a local before the null check, which guards against it being cleared in between. The pointer field gets no such guarantee from a copy that is read at the same moment. Reading m_ipEvent or m_ipMsg inline at the call reads it at almost the same point as before. The field is written once in Start, before the callbacks are handed to the native side, so the value cannot differ in practice. I leave the delegate-local pattern alone because it does real work.

No other file should need to change, since every signature and return type stays the same. A test should check that each wrapper returns -311 (or -311.0) when the native object is missing. It should check that a known native value passes through unchanged for the int and double methods. It should pin GetListItem's narrowing with the documented examples, 70000 to 4464 and 40000 to -25536. For Start and Stop, it should confirm that the native call's return value is the method's return value and that m_bStarted is still set after a successful Start.